When the team hasn't granted plugin access and the user presses Retry while the account service is unreachable, the failure goes unreported. Retry should report it in the Rhino command line, and Create should stay blocked showing plugin access not granted.

The Retry button's click handler is an async lambda that awaits RdSession.Instance.RefreshAccountsAsync and then calls _session.RaiseAccountChanged. There is no try/catch. If the refresh throws, for example because the /plugin/me request fails, the exception escapes an async void event handler. The user gets no message, and it may take down the UI thread. I want to wrap the refresh and the RaiseAccountChanged call together in a try/catch. On failure I write a line to RhinoApp starting "MelvoVo: checking the team's access again failed." followed by e.Message. I skip raising account changed, so the Create panel keeps its blocked state. Writing to the command line fits how the other messages here are reported, and it avoids a modal dialog.

In AccountTests I extend the no-grant scenario. I set TestApi.Server.Network to fail any path ending in "/plugin/me" with "The account service is down.", record host.Rhino.History.Length, click Retry, and wait for that message to appear after the recorded point. Then I clear the network override and assert that "Plugin access not granted" is still shown. The finally block also resets Network to null, so a failing assertion can't leak the broken network into later tests.